The fleet save test also checks that the mission log comes back with a saved game. That couples helicopter persistence to the log's text and format. The fleet test should cover only what the fleet keeps: where each helicopter parked, its heading and its wear.

Today the round-trip test in FleetTests restores a helicopter and checks its tile, its yaw, and its hit points, fuel and flight seconds. It then also asserts that MissionLog.ByTime, formatted through FormatBody, holds two "Entered City: Tiny, User Game" entries. That last check is about the log, not the fleet. It breaks whenever the log's wording or its saving changes, even when parking and wear are still correct. I am dropping that assertion and rewording the class comment so it no longer promises the log is kept with the save. The log's own persistence probably belongs in a test of its own, and that still needs a look.

The using for VRopter.Hangar looks unused in this file now, so I am removing it. The other test classes are moving to a shared GameFolder helper. This test should still pin the parked tile (70, 72), the 90° heading and the (100, 45.5, 1234) model values after reload.